The routine that reads EmpresasVILLAConfig.xml and looks up a folder path by tax ID names its data types only partially, so whether it compiles depends on project-wide namespace imports. It should build no matter how a bare Data name resolves, with no change in behaviour.

Right now getRuta declares its table, data set and row array as Data.DataTable, Data.DataSet and Data.DataRow(). Those partial names only bind to System.Data because of a project-level import of System. Inside Namespace BusinessLayer.Interfaces, a nearer namespace or type called Data, or a change to the project's imports, would probably make them resolve to the wrong thing or fail to compile. The related files have the same fragility, for example Text.StringBuilder, so I'm cleaning the pattern up in more than one place. Any other partially qualified names in the project still need a look.

I'll write the full System.Data names at each declaration. I could add an Imports System.Data line and use the bare type names instead, but that widens name lookup for the whole file and could bring new clashes. Full names keep the fix local. The logic doesn't change: the quote-doubled RFC filter, the use of only the first matching row, and returning Nothing on a missing table or an exception all stay as they are. A test should confirm that the project builds and that getRuta still returns the same path for a matching RFC, and Nothing when the table or the RFC is missing.